The test level helper cannot yet build what the combat tests need. There is no zombie enemy to shoot, hit or bomb, for either the horde script or the earlier swarm script, and no patrol targets for zombies to walk between. Combat scenarios cannot be set up, so shooting, reloading, melee, bombs and drops go untested. The right on-screen joystick also needs to sit further left, well inside the screen, with the player movement tests touching it at its new place. The level helper should supply zombies and patrol points the same way it already supplies items and the bag.

Today the level helper builds the player, the camera pivot and two joysticks. Each joystick is an inactive object with a GUITexture whose pixelInset is 100 by 100 at y 20. The left one is at x 20 and the right one at x 600. It also has helpers for prefabs, sounds, animations and save-table rows. It has nothing for enemies. The new combat tests instantiate a zombie in front of the player, read its hpZombie, isDeadAni and layer, and count blood particles. They also call a patrol setup with two points. None of that exists yet.

For patrols I'll create a "patrolTargets" parent with children named "patroltarget0" plus the index. Each child gets a trigger BoxCollider at the given point. That matches the "patroltarget00.." naming the scripts expect. With ten or more points the name would become "patroltarget010", but the tests pass two points, so I'll keep it simple. For the zombie I'll follow the pattern of the existing item prefabs. I start inactive and set the tag to TAG_ENEMIGO. Then I add a 1×2×1 BoxCollider, a Rigidbody and an AudioSource, and animate it with the five z-clips. One flag picks between two scripts. The horde one, swarmZombiesBoid1, also gets deadAnimationEsp and a money prefab in objetosDeSuelta. The older swarmZombiesBoid only gets the common clips. Both share the same three voice clips for voz, ataque and dead. A "char" child with a Renderer goes under it, probably because the scripts look that child up. Then I call Host.MakePrefab, activate the zombie and return it. Callers instantiate copies of it, as the tests do.

I'm moving the right joystick from x 600 to x 150, still 100 wide. Probably this keeps it clear of where the action buttons are drawn, but that still needs a look. This breaks the movement tests, which touch at 675 and 650. I'll move them to 225 and 200, which keeps the same offsets inside the new rectangle, so the expected positions such as (0.6, 0, 0.3) stay valid.

The tests should pin down several things. A shot at a zombie six units away costs one round and drops hpZombie to 10, and a second shot kills it and sets its layer to 2. A layer-11 wall in between absorbs the shot. The movement assertions still hold with the joystick in its new place.